The PowerShell snap-in no longer builds against the current ReplayManagerAPI. The API's schedule enums now use new member names, and the Components.Volumes namespace the commands still import is gone. The schedule-building cmdlet needs to compile and behave as before: recurring schedules with -Days values such as WeekendDays, EveryDay or WorkDays, with a day-of-month week, or with no days at all should give the same schedules and the same errors. Until then the snap-in cannot be shipped with the updated API.

This command turns the -Days strings into a WeekDays value. Single days are ORed together, while WorkDays, WeekendDays or EveryDay replace the value and end the loop. It then matches DayOfMonth against the names in WeekOfMonth without regard to case. The starting values are the "nothing chosen" members, WeekDays.None and WeekOfMonth.NotSpecified, and "WeekendDays" maps to WeekDays.Weekend. The API now calls those members Invalid, None and WeekendDays. The code that reads backup sets and restore points is moving to the new BackupState, ScheduleType, RecurrenceType and WeekOfMonth names in the same way. The Components.Volumes using is the other thing that breaks the build here, and nothing in this file needs it.

I am renaming the references rather than adding aliases for the old names to the API, because the API is the shared source and other callers already use the new names. The meaning must not move. Invalid now stands for "no days given", so the daily-recurrence guard must still accept EveryDay, WorkDays or Invalid, and it must still reject WeekendDays and any single day with the InvalidCombination error. One point needs care: DayOfMonth is matched against Enum.GetNames, so the words users can type come from the API's names. The accepted "nothing" spelling is probably now None, and whatever names the API gives the other weeks are what users can type. The nearby comment still mentions NotSpecified and should be checked.

A test should check three cases. Daily with WeekendDays is rejected. Daily with no days or with WorkDays is accepted. "Monday","EveryDay" still collapses to EveryDay.